The result and cause enums on the runtime's client-facing API use mixed names for the same idea: Modified versus Changed, Success versus OK versus Succeeded, Deactivated versus Disabled. This makes client code harder to write and read. The member names should follow one consistent vocabulary across the logging, user, rights, recipe and runtime status APIs, with behaviour unchanged.

The logging server fires its category and events notifications with RemItemModifiedCause.Modified. That happens after the category update, where an empty or unresolved evItms raises only the category event. Per-entry log results are set to RemLogSuccess.Deactivated when the category or event definition is disabled, and to RemLogSuccess.Success otherwise. Other parts of the runtime carry the same inconsistency, such as RemChangePasswordSuccess.OK, RemAddUserSuccess.Error and RemChangeRightSuccess.Changed. I am renaming the enum members to one scheme (Changed, Succeeded, Disabled, MethodCallFailed and so on), so every use site has to follow or the build breaks. That includes this file, the user and rights handlers, recipes and runtime startup.

I prefer renaming to keeping both names as aliases. Aliases would leave two spellings for one value and keep the confusion alive. The risk is on the wire. The numeric values should stay the same, and I still need to check whether any client or serializer matches these values by name. The control flow here is untouched. Tests should check three things: a log call against a disabled category or event yields Disabled, an enabled one yields Succeeded, and both modification notifications carry the Changed cause.